The card stand is always built facing one fixed direction. Its cards are placed with no rotation, and the stand object gets no rotation when it is made. A room that wants the stand facing its door has to turn it afterwards, and that turn reaches only the stand object, not the cards. The cards should face the same way as the stand from the start.

The gallery's twelve painting buttons sit in two rows of six along the north and south walls. They should instead stand in a ring around the middle of the room, like the hours on a clock, with 12 to the north and each painting facing the centre.

At present CardsStand places the "Cards" interactable with a yaw of 0 and creates the "Card Stand" object with At and no yaw. The caller then sets the returned stand's localEulerAngles to face the room's north side. Because the cards are a separate object under the room and not a child of the stand, that rotation turns the stand but leaves the cards facing their default way. I'll add a yaw parameter and use it for both the cards' Interactable call and the stand's At call, so both face the same way when they are built. The caller in the room setup then passes Facing(cards, Side.North) and drops its own rotation line. I'm not rotating the cards' position around the stand. The two positions stay exactly as the caller supplies them, since the caller already computes both from the door line with In.

For the gallery, the loop today splits index i into north (i < 6) and south rows. Each row is 1.6 apart, starting at x −4 with z ±2.4, and faces 180° or 0°. I'll put each painting at an angle of (i + 1) × 30°, rotate a point 1.4 out along +z by that angle, and give it a yaw of angle + 180° so it looks back at the centre. With that, index 11 lands on 360°, which is straight north, like 12 on a clock. Painting 1 is then at 30°, and with Unity's clockwise rotation about y that puts it toward east, the same way round as a clock face seen from above. The radius is a guess that probably needs checking against the gallery room's real size. The frame, button and audio wiring stay the same; only the positions and facings change.

A test should check that the cards and the stand come out with the same yaw as the one passed in. For the gallery, it should check that painting 12 sits at (0, 0, 1.4) facing south, that every painting is 1.4 from the centre, and that each one faces inward.